The method that builds the HTML report has its own inline code for copying the buffered report into the target file, and it duplicates the re-save logic kept elsewhere in the class. Saving should go through one shared path, so error handling and output stay consistent.

Right now, after writing the closing body and html tags and flushing mw, the method opens a StreamWriter on fileName. It rewinds ms and copies it line by line through a StreamReader. It returns false on IOException or UnauthorizedAccessException and closes the writer in finally, which means a second Close on the normal path. As far as I can tell, ReSaveReport(fileName) already performs this same copy from the in-memory report to disk. Keeping two copies means a fix to one, such as the rewind, can drift from the other. So I return ReSaveReport(fileName) directly and drop the inline block.

Before relying on it, I need to check several things in ReSaveReport. It has to read from the same ms that mw has just flushed into. It has to seek to the beginning first. It should catch the same two exceptions and return false, and return true on success. A test should confirm three things: the saved file contains the complete report, including the closing tags; the file is not left empty or truncated; and an unwritable path returns false without throwing.